The shop screen's setup code is hard to follow because its locals have names that do not match what they are. The button wired to the restore-purchases call is named as a filter button, the button that closes the shop has an opaque abbreviated name, and the array of store product identifiers is just called "param". I'd like these renamed to describe their roles so the next person can read the screen's wiring at a glance. The screen's look and behaviour must stay exactly as they are now.

In the Shop constructor, the button built from "button_hf.png" has its SignalRelease wired to Functions_Native.Restore(), so it is the restore button. Yet it is called filterButton, and the later line that sets its scale to 0 reads as though some filter is being hidden. The button built from "button_enterback.png" calls RemoveFromContainer(), so it is the back button, but it is called fbButton. The five-entry string array of "info.garrenia.qhtwz.*" identifiers is called param, and each entry is stored into buttons[i].data, which makes it the list of product ids. The names simply mislead. Nothing here is a bug.

I'll rename them to restoreButton, backButton and productIds and leave every value, position, handler and the order of calls as they are. The constructor keeps the same sprites, the same coordinates, the same AddChild order, and the same closing lines that set scale to 0 on the restore button and x to 0 on the back button. The comment about the loop bound of 5 names the array, so it has to say productIds too, or it will point at a variable that no longer exists. I'm deliberately not touching the loop bound or the way the two lists are paired. That would be a behaviour change and is outside a naming pass. The Result screen is getting the same treatment, with clearer names for its label, rank table and score worth, so this probably belongs to one wider readability pass.

These are locals only, so nothing outside the constructor refers to them. The only check needed is that the file compiles and that no old name is left behind. There is no new behaviour to test. A quick manual look at the shop should confirm the restore button is still hidden, the back button is still centred and closes the screen, and each buy button still carries the same product id as before.